The banner's gold and silver counters call the number increase effect with only the text, old value and new value, while the rest of the project is being moved onto a single consistent API. The banner should keep animating both counters as it does today, with the duration and completion callback stated at the call.

Today the refresh handlers for gold and silver parse the current label into old_val, leaving it at 0 if parsing fails. They then call NumberIncreaseEffect.IncreaseToOnSpriteText with the text object, old_val and the player's new total. Across the project, call sites are being aligned with one set of names and signatures: device models become DeviceModel.Phone and Pad, and state checks become GameState values, apart from one that becomes IsPVP(). This file's piece is the counter effect. I am not certain the helper still supplies defaults for the last two parameters, so I will pass a duration of 1f and a null callback at each call. I believe 1f matches the current default, but I should confirm that so the animation speed does not change.

The parse fallback and the guards around these calls stay as they are. Any other callers of IncreaseToOnSpriteText in the project probably need the same update, and I still need to check them. A test should confirm that after a gold or silver change the label counts from the parsed old value to the new total over one second. It should also cover a label that fails to parse, which should count up from 0.